In the hunter goal view's cage animation, the local variable holding the grid object each cage flies to is named `targetToken`, yet it is a grid element fetched from the grid view, not a token. The name should say what it holds so readers are not misled.

The loop in HunterView goes over elementTokenList. For each entry it creates a cage and asks gridView.getElement for the matching GameObject. It stores that in `targetToken`. The same loop already uses the word "token" for the list entries, so calling the returned grid object a token mixes up the two ideas. The nearby comment already says "matching grid element". Renaming the local to `targetElement` makes the null checks and the DOMove target read correctly. I keep the logic as it is: same null guards on cage and element transforms, same position and scale, same sequence.

The name is local to this loop, so nothing outside the method depends on it. I only need to update the declaration and every use inside the if condition and the DOMove call. Similar misleading names elsewhere, such as the tutorial shroud variables in the island map view, are being cleaned up alongside. Behaviour is unchanged, so a successful compile and a quick check that the cage animation still runs are enough; no new test is needed.